In the hash-code method for package dependency info, the local variable holding the hash of `Roots` is named `rootsHasHash`. That reads like a boolean and breaks the pattern of its siblings `requiresHash` and `requiredByHash`. Rename it so the code reads clearly. Behaviour must stay the same.

The method builds three partial hashes. Each comes from turning the items of a collection into strings and combining them with `TorritixUpdatePackageInfo.CombineHashCode`, and the three results are then combined into the final value. The first two locals are `requiresHash` and `requiredByHash`. The third, for `Roots`, is called `rootsHasHash`. The "Has" suggests a flag saying whether roots exist, yet it holds an integer hash that stays 0 when `Roots` is null or empty. I rename it to `rootsHash` to match its siblings.

This is a rename of a local variable and nothing more. I change its declaration, its assignment inside the null-and-any guard, and its use as the third argument to the final `CombineHashCode` call. The argument order, the default of 0 and the guard all stay as they are, so the method returns the same value as before. Because the name is local, nothing else in the project depends on it. No new test is needed. Existing tests that check equal hash codes for equal dependency sets should still pass unchanged.